Deserializing a Register does not reliably restore its default value. The value is saved as an int but read back as a 16-bit signed integer, so the result depends on the serializer's conversion. Saved registers should round-trip with the same default value that was written.

In the Register deserialization constructor, DEFAULT_VALUE is read with GetValue(typeof(Int16)) and cast to Int16. The doc comment itself notes that GetObjectData writes myData as an int. So reading depends on SerializationInfo's type conversion. Values outside the Int16 range probably fail to convert or come back wrong. Anything above 32767 is one example, and that range is plausible for a ushort-addressed register holding 16-bit data. The fix is to read DEFAULT_VALUE as int, the type that is written, and update the comment to match.

I'm keeping the stored type as it is rather than changing GetObjectData to write Int16. Changing the writer would break data already serialized as int. Reading it as int goes straight into the constructor's default-value parameter, so I still need to check that this parameter accepts int without narrowing. The other changed files probably adjust that signature. A test should serialize a Register whose default value exceeds Int16.MaxValue, deserialize it, and confirm the value is unchanged. It should do the same with an ordinary small value.